Parsing of numeric values, such as the AHI and AI rates in BrasaVikAvx session data, depends on the server's regional settings. On a server whose culture uses a comma as decimal separator, dot-formatted values fail or are misread. They should parse the same on every server.

Today the BrasaVikAvx import calls float.Parse on RespEvents.Ahi and RespEvents.Ai with no culture, so the current culture decides the decimal separator. The data always uses a dot. On a server set to a comma-decimal culture, "3.5" can either throw or come back as a different number, depending on how that culture treats the dot. The same dependence exists in the XML tag helper GetTagDoubleOrNull and in the JSON double converter, both read and write, so I am fixing all of them together. Changing the process-wide culture would be more fragile than passing the invariant culture at each call.

I am keeping float.Parse rather than switching to TryParse. Text that cannot be parsed still throws uncaught, as before, and I update the comment to say so. A test should set a comma-decimal current culture and check that "3.5" gives 3.5 for both AHI and AI. Other parse and ToString calls elsewhere in the project probably need the same review.